The certificate status for a guid goes stale. After the application has read the certificate state for a guid once, installing or removing the client and root certificates for that same guid is never picked up. The next update keeps reporting the old installed or not-installed state, and it only changes if the guid itself changes. Users who install or remove certificates outside the app see the wrong status until a restart or a guid change. An update call should always reflect what is currently in the certificate stores, including for the guid that is already cached.

Right now the certificate update path takes m_CertificateCacheLock and calls RefreshCertificateCache only when the incoming certificateGuid differs from m_CachedCertificateGuid. Once a guid has been read, its installed flags are frozen. The doc comment on UpdateStates even describes this, saying the certificate cache is refreshed only if the guid changed. So a null setups list refreshes every cached flag except the certificate one, which is the inconsistency behind the stale status.

The simplest fix is to drop the guid comparison and call RefreshCertificateCache on every update, still under the lock. I could instead keep the comparison and add a separate "force" parameter or an invalidate method. But UpdateStates with a null list is already meant to refresh everything, and callers probably don't know when the stores changed underneath them. Reading the stores each time costs a store lookup per update, which seems acceptable for correctness. The comment in UpdateStates needs to say the certificate cache is included, and the code should carry a short note on why it rereads for the same guid. The rule that installed requires both the client and the root certificate, and that both flags are false if either is missing, stays as it is.

For the test, I want a fresh random guid and an assertion that AreCertificatesIntalled starts false. Then I put a client certificate into My and a root certificate into Root under the subject names from CertificateUtilities, call UpdateCertificates, and record the installed state. Next I remove them with CertificateUtilities.RemoveFromStore, update again, and assert the recorded state was true and is now false. The removal should happen before the final assertions, so a failed assertion does not leave certificates behind.

Making the certificates is awkward. The normal AddCertToStore path probably won't work under Mono: the private key step uses CryptoKeySecurity, and MaxAllowed opens the store read-only. So the test reaches CertificateCreator's private GenerateKeyPair and GenerateRootCertificate through reflection and adds the encoded certificate without a key to a LocalMachine store opened ReadWrite. That needs the X509Certificates and Certificate namespace imports.